The local variable in the photo-sync subscription is named `photoToFilter`. The name is singular and vague, but it holds every photo that no longer exists in the project. I'd like it renamed so the name says what the collection is. That makes the deletion path easier to read and maintain. Behaviour should not change.

The subscription compares the view model's `Photos` with `project.Photos` by `Uid`. It collects every local photo whose `Uid` no longer appears in the project into a list. Only when that list is non-empty does it reassign `Photos` to the set difference as an immutable list, so adds or edits elsewhere don't raise a change. The logic is fine. The problem is the name `photoToFilter`. It suggests a single photo, and "filter" is ambiguous: filter in or filter out? Since the list is exactly the photos that were deleted, `removedPhotos` reads naturally in the `Count > 0` check and in the `Except` call.

This is a pure local rename, with three occurrences in the same lambda, so nothing outside it needs to change. It doesn't alter behaviour, so no new test is needed. An existing test should still show that a deletion removes the photo, and that a project update without removals leaves `Photos` unreassigned.